The XML documentation for the message structure option is wrong. The `Structure` property says it defaults to "Normal" and the `GetEDIFileData` parameter says "None" makes the whole message a header. Neither name matches the values in the code: the default is `IncludeDetail`, and header-only parsing is `OnlyHeader`. Anyone reading IntelliSense gets pointed at values they cannot find.

In the same area, the sub-line splitting code has confusing local names. One is a list named like a boolean, and another has a typo. They make the logic hard to follow.

Parsing behaviour must not change.

The line splitter takes the segments for one detail line and looks for start-tag segments whose element 4, component 0 is "1". These are the sub-line markers. If there are none, the line goes into `result.Details` unchanged. Otherwise I map each marker to its index in `lineCollections` with `IndexOf`. Each sub-line then runs from its marker up to the next marker, or to the end of the line, and is appended to `lineModel.SubSegments`. The list of markers is called `isIncludeSubLine`, which reads like a flag, so `isIncludeSubLine.Count.Equals(0)` looks odd. The loop start index is `sunStart`, an obvious slip for "sub". I'm renaming these to `subLineMarkers` and `subStart`.

I'm keeping this to a pure rename. Other tidy-ups are tempting, such as replacing `Count.Equals(0)` with an emptiness check, or reusing `subLineStartIndex` instead of computing the marker predicate twice. I'm leaving those alone so the change carries no behavioural risk.

The real user-facing problem is the documentation. The `Structure` summary still talks about "Normal" and "None", but the property initialises to `EdiMessageStructure.IncludeDetail`. I'm rewriting it to say the default is `IncludeDetail` and that splitting runs unless `OnlyHeader` is set explicitly. The Chinese `<param name="structure">` comment on `GetEDIFileData` has the same stale "None", so it changes to `OnlyHeader` as well. I'd also grep the project for any other comment or README still mentioning the old names.

Tests should pin down that the splitting is unchanged. A line with no marker segments is added as-is. With markers at indices 2 and 5 in an eight-segment line, the sub-lines cover 2–4 and 5–7. The last marker's sub-line runs to the end of the line. A freshly constructed builder-args object should report `IncludeDetail` as its `Structure`, matching the corrected summary.